The list code in the Fendezo.Muitine.IMdas.List namespace pulls in many namespaces it no longer uses, such as lookups, workflow, tax, login, attachment and custom-control namespaces. While other files are being reworked, these stale imports add false dependencies and noise. The file should import only what it actually needs, and its behaviour should stay the same.

Today the file imports Klevas.Core.Lookup, Customs.BD.Lists, Customs.DocWorkFlow, IMdas.Extension, Tax.System, Core.Controls.List, Core.Login, Core.Custom and Core.AttachmentSystem. As far as I can tell, no type from them is referenced in the list code. Because other files are changing at the same time, imports that look dead here could later cause ambiguous type names or tie this file to namespaces it has no reason to know. I am trimming them instead of leaving them alone. I am not rewriting any code, only the directives.

The main risk is the extension-method namespaces, IMdas.Extension in particular. A call can depend on an import without naming any type from it, so I will check that the project still compiles after each removal rather than trust a text search. I am keeping the static import of GoodsFriendlyNameUiModelController and the Basic.Classification import, since the code probably uses them. There is no logic to test. The check is that the project builds cleanly and the list behaves exactly as before.